When an e-invoice's type is export registration ("ihrackayit") or special base, the exemption explanation for the selected code is still looked up in the VAT-exemption list. That gives a wrong or empty explanation. The explanation should come from the code list that matches the selected invoice type, and fall back to the VAT-exemption list when no such type is chosen.

Today, when comboBox_ebelgeisttevkod holds a code and either kdv0VarMi() is true or comboBox_tip is the export-registration type, the code always calls Zalsatia.ebelgeIstTevAciklamaGetir with "vm", the VAT-exemption category. For an export-registration invoice the code belongs to a different list, so the lookup into textBox_ebelgeisttevacik is wrong. A special-base ("ozelmatrah") invoice that reaches this branch through kdv0VarMi() has the same problem. I keep the outer condition as it is and pick the category inside it: "ik" for export registration, "om" for special base, and otherwise "vm". The "vm" fallback covers a blank or other type, since that is the list the box offers then. I add a short comment saying so.

I still need to check that ebelgeIstTevAciklamaGetir actually accepts "ik" and "om". The later withholding check (tevkifattoplam_altYaz != 0 with "te") stays the same and still overwrites the explanation when it applies. A test should select each invoice type with a known code and confirm that the explanation comes from the matching list.